When a video path arrives over the pipe, the tool center dialog opens empty. The video is only published after the user closes the dialog, which is useless. The video should be published as soon as the dialog appears, so the user sees it while the window is open.

Right now the pipe handler queues work with Dispatcher.BeginInvoke. That work builds a ToolCenterView, calls ShowDialog, and only then calls PublishRes with the video path and the WeikeTong source type. ShowDialog is modal and blocks until the window closes, so PublishRes runs only after the user dismisses the dialog. By then the window is gone, and the publish either does nothing the user can see or acts on a closed view. The comment even says this happens.

I could call PublishRes before ShowDialog, but the view probably isn't ready then: bindings, child controls and the view model may not be set up until the window loads. So I'll hook the Loaded event and call PublishRes there, before ShowDialog. BeginInvoke stays, so the pipe handler still doesn't wait. Loaded can fire again if the window is re-parented, but for a modal top-level window that should not happen. A test should check that PublishRes runs while the dialog is open, with the same path and WeikeTong source type.